Deserializing a z_prizp from a string goes wrong when the XML declares a non-UTF-8 encoding such as windows-1250. Czech characters come out garbled or parsing fails. Strings whose declaration names some other encoding should deserialize correctly, and strings without a declaration should still work as before.

Today z_prizp.Deserialize(string) always turns the string into UTF-8 bytes and hands the stream to the stream overload with a null second argument. The existing comment claims the declaration then doesn't matter, but the reader decodes the bytes using the encoding the declaration names. So a document declaring windows-1250 or ISO-8859-2 gets UTF-8 bytes read as single-byte characters, and every diacritic becomes mojibake. The fix is to encode the string with the encoding its own declaration names, falling back to UTF-8 when there is none. That way the bytes match what the reader expects.

I'd put the declaration parsing into a shared helper in obvaRel.Util.XmlUtil rather than inline it here. Other generated root types probably have the same Deserialize(string) pattern and should use the same helper. Those other overloads still need a look. The helper has to cope with several cases: no declaration, single or double quotes, and unknown encoding names. Tests should round-trip Czech text through a windows-1250-declared string and a declaration-less string.